Section headings on our pages can wrap onto a second line when the text is long. They have a fixed height, so the wrapped text gets cut off or looks broken. Both section heading styles should always render on a single line so headings stay tidy and consistent.

CreateSectionLabel and CreateSectionLabel2 both build their label through CreateLabel with only the text and a font size, 24 and 17. They then set a top margin and a fixed HeightRequest of 30 and 33 device pixels through GetHeightInDevicePixels. Nothing limits the line count, so a long heading can wrap, and the extra line either gets clipped by the fixed height or pushes into the layout. CreateLabel probably takes a third argument that sets the line count. I need to confirm its meaning and default before I rely on it. Passing 1 there fits this best.

I'd rather use the existing CreateLabel argument than set MaxLines or LineBreakMode on ExtendedLabel after creating it. That keeps line handling in the one factory that owns it. Margins and heights stay as they are. I still need to check how single-line text gets truncated, whether with an ellipsis or a hard cut. A test should check that a long heading passed to either method stays on one line within its requested height.